In ItemLvUpPanel, SetItem and SetSprite each declare a save-data variable as null, then assign it inside a bare, pointless block. Please tidy these lookups so they read plainly. Behaviour should not change; the goal is readability for whoever maintains the panel next.

Both methods follow the same pattern. They declare a local as null, either an ItemSaveData from PlayerData.m_itemListInfo or a PetSaveData from PlayerData.m_petListInfo. Then they open an unlabeled brace block, and inside it they index the list by the enum cast to int. The block adds no scope or condition, so the null initializer is always overwritten before it is read. I can collapse each case into a single initialized declaration. The existing null check after the lookup still handles a list slot that is empty.

I'll keep the comment warning that the list needs an entry for every enum value and move it directly above the indexing line in SetItem. An out-of-range index still throws, as it did before, because the indexing is unchanged. I'm not adding bounds checking, since that would change behaviour. No callers or other files are affected. A test only needs to confirm that both methods still populate the panel for a valid type.